Logging calls across the game name their category in inconsistent ways: CampaignDesc uses Log.Channels, while GUI code uses LogType, which is easy to confuse with Unity's own type of that name. Callers should name categories one consistent way through the Log class, so these errors compile and land in the correct category.

Today CampaignDesc reports a null stage, or a null level inside a stage, through Log.Error with Log.Channels.Game. Other scripts such as VerticalSlide, ValueLabel and GridHighlight pass LogType.GUI. With two parallel ways of naming a category, and one of them sharing a name with Unity's LogType, it is unclear which is authoritative. Log already has a serializable Category class. I am giving it string constants for the category names callers use (Game, GUI, Multiplayer, Twitter, Upgrade) and moving every call site onto Log.Category. In this file that means both Log.Error calls switch to Log.Category.Game. The null-stage and null-level handling, the error code and the message text all stay the same. I prefer this to keeping a separate Channels type because it leaves one source of truth next to the category data.

Files that log often can alias Category to Log.Category through a using directive. I still need to look for any remaining Log.Channels or LogType references in the project, since any left behind will stop compiling. A test should check that a campaign with a null stage, or a stage with a null level, logs an error under the "Game" category and still links the remaining stages.